When the player dies, their character controller is switched on instead of off, so a dead player can still be moved around. Also, in team mode the player does not respawn at a random position the way they do in local online mode. Both need fixing.

In the death branch of PlayerLogic, the code shows the "died" marker, lowers PeopleNum and counts the death. It also sets the CharacterController's enabled flag to true. That line does nothing useful, and it was probably meant to be false so the body stays put while dead. I'll change it to false. The revive path should switch the controller back on after the wait, but that still needs a check. The test should assert that the controller is off right after death and on again after the revive delay.

In the respawn coroutine, after WaitForSeconds, only Game.Mode.LocalOnline calls RandomPosition(). Team mode falls into the else branch, so it does not get the random spawn. I'll add Team to that condition rather than writing a separate branch, because the behaviour wanted is the same. A team-mode test should check that the player's position after revive falls within the expected range. In another file, enemyLogic indexes friendList and enemyList without checking that they are non-empty. Those lookups need guards so that soldiers whose other side is gone don't throw.